The boot run stops at the first task of the prologue and never tries to play. Going further does not work: the scene and prefabs that stand in for the game are built with only a handful of fields set. Cameras, masks, speed settings, colliders, QTE items, sprite lists and many UI parts the scripts read are missing, so the game probably fails as soon as play goes on. After the prologue's first dialog is clicked through and the tip page closed, holding a walking key should move the player, with no exceptions logged. The start should show this too.

Right now `Ui<T>` always calls `AddComponent` on a fresh RectTransform object. `BuildRoom` adds a camera to "Main Camera" but returns nothing. Build001 creates a bare `CameraManager` with no cameras. `GameControllerPrefab` wires only the managers and pages the boot path touched, so `GameController` has no `SteamAchi`, `CameraEffect` or `BaseSetting`. Most UI pages are just the component on an empty object. The player has no `selfCollider`, and the fox's skeleton object is made with `Go` plus a `SkeletonAnimation` rather than through the `Skeleton` helper the player model uses.

Walking takes more than the first task did. Movement probably reads `baseSetting` speeds, the camera follows through `CameraManager.mainCamera`, page changes fade `interfaceUIManager.mask`, and the TeachingUI page and the tip and QTE pages reach for their parts. A saved prefab would hold an object for every one of these fields. Here they are null, or empty lists.

I could wire each field by hand, as the code does now. But the pages have dozens of fields, and every new stage of play would turn up more. So I'm writing a reflective filler, `Parts`. For each public instance field declared in the game's own assembly that is still null, it adds a part. A Component field gets a child of that type, and a RectTransform child under UI objects. A field whose name ends in "Prefab" gets a parentless object of its own. A GameObject field gets an object whose Transform is used. If the part's type is a game script, the filler recurses into it.

Empty or null lists of Sprite, Texture2D or Color get blank entries, two by default. Colors get grey then white; images get 64×64 textures or sprites made from them. Where a script indexes further, the caller passes more: five for `CheckClickQTEUI`'s heart, four for the combo item. For the filler to reuse what exists, I'm splitting `Ui<T>` into an `Add` that takes `GetComponent ?? AddComponent`. Asking for a Transform on a UI object then returns its RectTransform instead of failing. I still need to check that no game script holds a public field of its own type, since the recursion would not end.

Some things stay hand-built, because their values matter. Walk speeds are 3/2/3 and run speeds 6/4/6. `BuildRoom` returns the main camera. That camera carries `VolumetricFog` and `D2FogsNoiseTexPE`, which the fox's scenes change. `CameraManager` gets it plus an inactive `BlurCamera` and moves ahead of `SceneSetting`. The masks are clear with `raycastTarget` off, so they don't swallow clicks. `DragImage` starts inactive. The `SelectionOptionItem` prefab gets its Button, Text and `ChangeStyle` with a background Image. The lie tip texts get CanvasGroups. `OperatingTipsUI` gets one image per `OperatingMode`. Single and loop QTE items are made per `ClickQTEType`, and the virtual mouse gets a "Pointer" child. On the page built in the last prefab, `rectTransform` is set and the tool item prefab gets `OnDragItem`. The task, new tool, thanks, to-be-continued and ending song panels start hidden. The player gets `selfCollider`, the fox goes through `Skeleton`, and `ComboClickQTEItem` is registered as an asset.

The test should go on from the first task. It clicks the dialog's next button until `CanControlMove`, then holds D for one second. It checks that x grew by between 1 and 3 and that no exceptions were logged. The start program should do the same thing as a player would: wait, click the tip page away and hold D. It should also report pages hiding, and print where the player walked from and to.